The printer fixer treats a spooler registry key as orphaned whenever no installed printer name matches it exactly, including case. Registry key names ignore case, so a printer whose key is stored with different capitalisation than its installed name gets flagged, and possibly cleaned up, even though it is installed. Matching should ignore case, both in the cleanup and in the orphan check.

In this file, two places walk the subkey names under fSpoolRegistryPath and look for each one in PrinterSettings.InstalledPrinters using ==. That is an ordinal, case-sensitive comparison. The registry does not care about case, so a key such as "hp laserjet" with an installed printer named "HP LaserJet" counts as a mismatch. In the cleanup pass that means the key is treated as orphaned. In the check that returns true as soon as any key lacks a match, it produces a false positive every time. I am swapping both comparisons for String.Compare with ignoreCase set to true. That fits the registry's own rule better than normalising one side with ToUpper or ToLower. I am also rewording the two comments that still say "exact".

The installer has the same == pattern when it matches registry values against InstalledPrinters, so I am changing those comparisons the same way. That way both tools agree on what "installed" means. The three-argument Compare uses the current culture, which is probably good enough for printer names, but a culture-sensitive fold is worth keeping in mind. A test should register a key whose case differs from an installed printer's name and check two things. First, the check does not report it as orphaned. Second, the cleanup leaves it alone. A key with a genuinely different name should still be reported.